Picking a size channel that is higher than the number of weight buffers the geometry actually has breaks rendering, because the node still tries to fetch that buffer. An out-of-range channel should instead just leave per-point size off, so a bad setting cannot break the node.

Right now per-point size turns on when `compute.Geometry.Vertices.WeightBufferCount` is above zero and `sizeChannel.Value` is zero or more. The code then calls `GetWeightBuffer(sizeChannel.Value)` and reads its `ShaderView`. Nothing checks the channel against the upper bound. If a geometry has two weight buffers and the user picks channel 5, the lookup goes past the end. It probably throws or returns nothing, and this happens during rendering, not as a clean fallback.

The fix is to add a third condition to the same guard: the channel must be below `WeightBufferCount`. An out-of-range index then takes the same path as -1, so `USESIZE` is never set to true here. I could clamp the channel to the last buffer, but that would quietly pick a different buffer than the one asked for. Treating the value as "off" matches the documented meaning of -1. A test should cover the boundaries. Channel equal to the count falls back. Count minus one binds that buffer. Zero buffers with channel 0 stays off.